Two problems show up in the manipulation handling. When a scale drag starts with the previous point exactly on the element's centre, the scale ratio divides by zero and the element gets a broken transform. The rotation path also turns the selected element instead of the element it was given, while the event reports the given element. Both should behave sensibly.

In the scale drag, the ratio is updatedCenter.Length divided by startCenter.Length, where startCenter is absCenter minus StartDrag[id]. If the drag's previous point sits right on the centre, that length is zero. The result is infinity or NaN, and ScaleElement applies it to SelectedElement. No ratio is meaningful from the centre, so I treat that case as a ratio of 1 and nothing scales. The thumb is still moved to the pointer. I could skip the ScaleElement call instead, but a neutral ratio keeps the flow the same and is simpler. A test should start a drag on the centre and check that the transform stays finite and unchanged.

In the rotate method, the code calls SelectedElement.Transform.DoRotate while OnActionUpdate reports element and element.Transform. When element is not the selection, the wrong element turns and the event points at an element that did not move. Rotating element makes the event match the change. A test should pass a non-selected element and check that only its transform rotates. The callers probably need a quick look too.